The sign-in and sign-up completion callbacks no longer compile. Both the managed Ucp layer and the native Eka Ucp interop now expose types with the same short names, such as ISignInSession, ISignUpSession and ICreateSessionCallback, so these references are ambiguous. The callbacks need to build again, with each signature referring to the intended managed or native type and behaviour unchanged.

CreateSignInSessionCompletionCallback takes an ICreateSessionCallback<UcpCaptchaParameters, ISignInSession> in its constructor. It overrides MakeSession, which receives the native session, checks through Guard.EnsureIsInstanceOfType that it implements IUcpSignInSession, and wraps it into the managed session. The file probably imports both the managed NorveVia.UI.Core.Shared.Ucp names and the native NorveVia.Platform.NativeInterop.Eka.Ucp names. Once both namespaces define ISignInSession and ICreateSessionCallback, every bare use of those names becomes ambiguous. That includes the MakeSession parameter, where the base class expects the native type while the return value is the managed one.

I can't drop either import, because the file needs types from both sides. So I add a file-level alias that binds ISignInSession to the managed interface. That keeps the return type and the callback's generic argument short. I spell out the native NorveVia.Platform.NativeInterop.Eka.Ucp.ISignInSession in full for the MakeSession parameter, and I fully qualify ICreateSessionCallback as the managed one, since each appears only once. CreateSignUpSessionCompletionCallback gets the same treatment, and the session classes and secret-code callbacks need aliases for ICancellable, IUcpSessionCallback, SecretCodeParams and AuthFactorParams as well. The key check is that MakeSession still overrides the base signature exactly, so the build catches any mismatch. A test should confirm that a native session which does not implement IUcpSignInSession is still rejected by the guard and not wrapped.